When looking up a procedure inside an Oracle package through the ALL_ procedure views, the query matches every schema that has a package with the same name. Callers get arguments or procedures from the wrong owner's package. The lookup should return only the package in its own schema.

Today the code builds a filter on procs.object_type = 'PACKAGE', the escaped package name and the escaped procedure name, then formats SQL_PROCEDURE with procedureTable and that filter. The existing comment already says no owner filter is added, so when procedureTable is ALL_PROCEDURES_TABLE, any visible schema with a package of the same name matches. I want to add an owner condition that compares upper(procs.owner) against the package's owner. I take the owner from the package record with package.GetValue<string>(0), and I probably need to confirm that column 0 really holds the owner. I pass it through EscapeLiteral like the other values.

I only apply the filter for the ALL_ table. The USER_ views are already limited to the current schema and probably have no owner column to compare against. I keep the filter as a fragment in the parameter string, not as a new format slot, so SQL_PROCEDURE stays the same. A test should set up two schemas that each own a package of the same name containing the same procedure. It should check that only the row from the intended owner comes back, and that the USER_ path still works without the filter.